Unstaging staged entries in the version control view is enabled or disabled according to whether a task tracking session is active. It should depend on an active version control session. Otherwise users can trigger unstage without a repository session, or find it blocked when they have one.

CanUnstageSelectedStaged enables unstaging when there is a SelectedStagedEntry or a non-empty SelectedStagedEntries collection. It also requires _taskTrackingSessionService?.TaskTrackingSessionModel?.CurrentTaskTrackingSession to be non-null. Staging belongs to version control, so this session check looks wrong, probably a copy-paste slip. The effect is that the unstage command's availability follows task tracking state instead of whether a repository session exists.

The fix keeps the selection part as it is and swaps only the session check to _versionControlSessionService?.VersionControlSessionModel?.CurrentVersionControlSession. The null-conditional chain still yields false when the service or model is missing. I should check that _versionControlSessionService is a field of this view model and is injected. I should also look at whether the sibling can-execute checks, such as the check-in one, use the right session. A test should show that unstage is disabled with a selection but no version control session, and enabled once that session exists, whatever the task tracking state.